The chapter-1 game scene and the MIDI game scene build the same field. Each has the hit area with its two drag areas, the combo, the end effects with the gems and fail effect hidden, the pause and the role picture. That block is written out twice, line for line. Any fix to one copy has to be made by hand in the other, and the two can quietly drift apart. The two scenes should keep building identical fields from one shared definition.

Right now the chapter-1 scene builder, just after setting the arrow and hold note prefabs, does several things in a row. It creates a CheckArea_Bnt2 check area at (0, -5, 25) and hangs two CheckArea_Drag2 drag areas off it, assigning their colliders to DragCheckArea. It adds the combo, builds the end FX from main.CheckLine and deactivates GemFX1, GemFX2, Gem, FailFX and the OriginPic object. Then it adds the pause and calls Game1Role with main.RolePic. The MIDI scene has the same seven statements after creating its CreationNotes_Midi. The duplication is the whole problem.

I'll move that block into a static helper in this partial Scenes class. It takes the check line and the role picture as GameObjects, and both scenes call it in the same spot they do now. The order of calls stays exactly as it was. That matters because scene creation is probably order-sensitive for hierarchy placement. Passing the two GameObjects keeps the helper from depending on either scene's main component type. I'm leaving Game1Pictures and GameBackdrop outside the helper. The MIDI scene calls Game1Pictures but has no GameBackdrop, and the chapter-1 scene also builds the DriftNote_MBorderControl between the field and the pictures. Folding more into the helper would change ordering or add things the MIDI scene doesn't have.

The result scenes get the same treatment in parallel, through a shared ResultRows. That is a separate extraction. To check the work, I'd regenerate both scenes and compare their hierarchies against the current output. The check area position, the two drag colliders and the five hidden end-FX objects should all come out identical.